The amount column with a context menu, clsCif_ContextBetrag, carries long English XML doc comments in a German-language codebase. They also claim that ReinitializeContextmenu picks "menuCifBetrag" or "menuCifBetragEx", which it does not do. The comments should be short, German and true to what the code does.

ReinitializeContextmenu ignores bPar_Planzahlen and simply returns true. Yet its summary says it chooses between "menuCifBetragEx" for 0 and "menuCifBetrag" otherwise, and the class summary repeats that claim. A reader who trusts those comments would look for menu logic in the column that is not there. The menu choice probably happens in the table window clsCif_tblContextBetrag, through something like SetContextMenu. I still need to confirm that name on the table before I cite it.

I'll shrink the class summary to a one-line German comment naming the column and its table. I'll drop the misleading method summary. Inside the method I'll add a brief note that the table chooses the menu, so the bare return true does not look like an oversight. Rewriting the method to really pick a menu would change behavior, and that is not what's asked. The related files get the same treatment: German, terse, no XML docs.

Nothing executable changes: the signature, the ignored parameter and the return value all stay as they are. The only check is that the project still builds.